The save/load test suite leaves two persistence paths untested. The dungeon door's open/closed state is never checked across a save slot round-trip, so a door the player opened could come back closed after loading and no test would catch it. The older PlayerPrefs-based LocalStorageHandler has no test either: nothing confirms that inventory items, picked-up world items and the weapon damage level survive a restart, or that saving shows "Juego Guardado" to the player. I want both paths covered, so that a regression in either fails the build and is not found by players.

Right now the slot round-trip test builds a level with savers for the player position, the merchant NPC, a barrier, apples and a gem. It changes each of them, saves, checks that every GUID ("PlayerPosition", "npc-merchant", "barriers", "apples", "level-gem") appears in the save file, restarts and checks that each value comes back. The dungeon door has its own saver, DoorElementActiveStateSaver, and nothing in that test touches it. The prefs-based LocalStorageHandler is not tested anywhere in this file.

For the door, I am extending the existing round-trip test instead of writing a new one, because that test already handles slot selection, the file write and the restart. I build a DungeonDoor with separate OpenDoor and ClosedDoor objects. I add a saver with GUID "door" whose elementsToSaveState is the closed-door transform and whose dungeonDoor field points at the door. Both fields are set through Engine.SetField, the same way the barrier saver is wired. Before saving, the test calls ToggleDoor. "door" joins the list of GUIDs that must appear in the file, and after the reload CurrentState must be DungeonDoor.DoorStates.Open. I should still check how the saver turns the closed object's active flag back into CurrentState. Asserting on the state enum, and not only on the active flag of ClosedDoor, is what shows the door logic itself was restored.

The LocalStorageHandler test has to build the same level twice, so I put the setup in a local function. It builds a wallet level, gives the player a Health and a CharacterBattle with two sensor colliders, and adds an Inventory named "KoalaMainInventory" with Persistent turned off. Turning Persistent off matters: then only the handler can restore the contents, not the inventory's own save. The function also creates a Sword item asset, a pickups parent with one apple, and a UI_Quests with a text and a panel. Every dependency of the handler is wired by field. After building, I run two frames so the handler's startup load has happened before anything is asserted.

The first pass checks that the damage level starts at 2, which is probably the default. It then adds a sword, raises the weapon damage to 5, marks the apple as picked and calls SaveAllGame. The quest text must then read "Juego Guardado". That is the only user-visible confirmation, so it is worth pinning down.

There is one subtle edge. Engine.Reset drops PlayerPrefs that were never flushed, so the test calls PlayerPrefs.Save before Restart, which is what quitting the game does. Without that call the second pass would prove nothing about the handler. After the rebuild, the bag must hold one sword, the damage must be 5 and the apple must be picked. The captured locals are reassigned by the second build, so these assertions check the new objects, not the stale ones.

I also need to import the gameplay and UI namespaces, plus the generic collections namespace for the item list. Both tests end with an empty Engine.Exceptions, so a null field the handler depends on shows up as a failure and is not silently ignored.